The reservation poll always goes to one fixed channel endpoint, so it cannot be pointed at another server, such as a test server, without rebuilding. The address should come from spider.config under the key "URL". It should default to the current channel. Also, the first poll on an empty log must not crash the regular polling.

ReceiveReservations passes a hard-coded address to SendRQandGetRS. HotSpiderSettings is getting a url value that defaults to the current base path and can be set through the "URL" config key. I'll build the request address by appending "OTA_HotelResNotif.php" to that value. This keeps the default behaviour the same. It also means a configured value has to end with a slash, which is worth noting for users. Other requests in the file probably still use fixed addresses, so they still need a look.

The new cycle calls isLogStatus right after the poll to collapse repeated "nothing new" entries. isLogStatus reads the second-to-last line at index Length - 2. On a log with a single line that index is -1 and the call throws. The cycle only catches WebException, so this would surface on the very first poll. With fewer than two lines there is nothing to compare or collapse, so the function should return false before it indexes. The Length > 2 column check stays as it is. Tests should pin down three things: the request path ends in "/OTA_HotelResNotif.php", three quiet polls leave one log line, and the first poll on a fresh log does not throw.